Saving a group in the group window always stores it as a convention (tipo 1), unless it is a type 3 "Base" group, which keeps 3. Any group of another tipo, such as a client group (0) or an "Altro" group (2), is silently turned into a convention when it is edited and saved. The options panel also needs a way to create client groups, which is impossible while every new group is saved as 1. Saving should keep the tipo a group already has. A new group should get the tipo its opener asked for. A convention should stay the default.

Today Record_Save decides cv.Tipo from T_Nom.IsEnabled. If the name box is disabled it writes 3, otherwise 1. The box is disabled only in Record_Load, when the loaded record has Tipo 3. So the stored tipo is rebuilt from a UI side effect instead of being carried through. A loaded tipo 0 or 2 becomes 1 on save, and a new record can never be anything but 1. Record_Load already knows the real value, since it sets C_Tip.SelectedIndex from cv.Tipo.

I'll add a public Tipo field on the window, defaulting to 1. Record_Load overwrites it with cv.Tipo, and Record_Save writes it back unchanged. The caller sets it before Show for new records, which lets Gruppo_Open in the options control pass 0 for a new client group. Its existing callers get 1 from the optional parameter. I'm not reading the tipo back from C_Tip.SelectedIndex. Its items ("-", "Convenzione", "Altro", "Base") give index 0 a label of "-", while 0 here means client group. Also, whether the user is meant to change the tipo through that combo is unclear, so I keep the saved value tied to the record rather than to a control. Type 3 still disables T_Nom, but the save no longer relies on it. I'll drop the comment that said it did.

While I'm in Record_Save I'm also folding the duplicate-name check into one test. Right now, for a new record with a name that already exists, it closes dbc, dbc1 and dbc2 and refuses. For an existing record renamed to another group's name, it does not refuse at all, because that refusal sits under RecId = 0. A single "cv_temp.Id <> RecId" covers both cases, because for a new record RecId is 0 and any found Id is above 0. Both paths then close the connections before leaving.

Tests should check several things. Editing and saving a tipo 0 or tipo 2 group keeps its tipo, and a tipo 3 group keeps 3. A new group opened with the default tipo stores 1, and one opened with tipo 0 stores 0. Renaming an existing group to another group's name is refused, as is creating a new one with an existing name, and in both cases the connections are closed. Saving an existing group under its own unchanged name still succeeds.